The StringConsts enum members behind the achievement descriptions, area intro titles, world names and room names are being renamed, and the UI code still points at the old names. The achievement list offsets from ACH_HOSPITAL_DESC to pick each panel's description, so it will no longer build once that member goes. Every screen should keep showing the same text as today, with each panel still drawing its own description through the same offset-from-first-entry scheme. The explanatory comments should name the new anchor entry too, so the ordering rule they describe stays accurate.

Right now the achievement panel builds each description id by casting (int)StringConsts.ACH_HOSPITAL_DESC + iconIdx back to StringConsts. It does this in two places: the unlocked branch, which uses the achievementTxt style, and the locked branch, which uses achievementTxtDis and passes true as the last argument. A comment above the unlocked call says the description strings must follow ACH_HOSPITAL_DESC consecutively and in panel order. The title and the ACH_POINTS label do not depend on the enum anchor, so they stay as they are.

The renamed enum calls the first achievement description ACH_HSP_MSG. Since the panel finds its text purely by integer offset from that first entry, the only thing that has to change here is the anchor name, in both draw calls. I keep the comment and just swap the name in it. The rule it states is the one thing that actually keeps this working: if the entries after ACH_HSP_MSG are not contiguous and in panel order, iconIdx quietly lands on the wrong string and nothing fails at compile time.

I could replace the arithmetic with an explicit array that maps each panel to its string id. That would get rid of the ordering dependency. But the same offset pattern is used in the level select screens and the player entrance screen, so changing only this one place would be inconsistent and go beyond a rename. The sibling edits follow the same approach: ASYLUM_SP_INTRO_01 becomes WELCOME_ASYLUM_1 in both level select screens, and in the player entrance screen WORLD_1_LEVELS becomes ASYLUM_1_NAME and W1_LEVEL_1 becomes ROOM1. Other files that use these enum members probably need the same treatment, so I still need to search the project for any remaining references to the old names.

The edge case I care about is the order and count of entries after ACH_HSP_MSG. They must match the old block one-for-one, because the largest iconIdx must still land on a description entry and not spill into whatever enum member comes next. A useful test would iterate over every achievement index, from the first to the last icon, and assert that ACH_HSP_MSG plus the index resolves to the expected description text in both the locked and unlocked paths. Similar checks for WELCOME_ASYLUM_1, ASYLUM_1_NAME and ROOM1 offsets would catch any reordering in the enum.